The comment above the paged events query has ragged wrapping: one line runs well past the width of its neighbours, which makes it awkward to read in the editor. It should be rewrapped to a consistent width, with the wording and code left exactly as they are.

The comment explains how the paging query works. It skips the newest size × page2 eventtime values with a NOT IN subquery over TOP, then takes the next TOP size rows ordered by eventtime descending. It also notes that any row sharing an eventtime with a skipped value drops out too. The text is accurate, but its third sentence is broken badly. One line carries "2, the 40 newest eventtimes are excluded. Any row whose eventtime equals one" and runs far longer than the lines around it, while the following lines are short.

I am only reflowing that sentence so every line ends near the same column as the earlier ones. The words and their order stay the same. The SQL string, the SqlDataAdapter setup and the DataTable are not touched, so query results and paging behaviour do not change. Nothing else depends on comment text, so nothing else needs editing. There is no behaviour for a test to pin down. A rebuild confirming the comment still closes properly before the String sql line is enough.